When the RTMP server closes the TCP connection, the client socket does not notice. The receive path treats a zero-byte read like any other read, so the socket stays in whatever state it was in, as if it were still connected. An ingest that is dropped server-side should show up as a disconnect, so that callers can react. Wanted: a server-side close after the handshake moves the socket out of its current state. There should also be a test against a local listener that pins this down.

Today the receive callback calls `tcpClient.Client.EndReceive(ar)` and adds the result to `receivedSinceAck`. It then carries on parsing. A return of zero is how a socket reports an orderly shutdown by the peer, but nothing checks for it. The socket probably just posts another receive that completes immediately with zero again, and its `State` never changes. The fix is to treat `bytesReceived == 0` as a failure right after `EndReceive`, before it counts toward the acknowledgement window. I do that by throwing an `RTMPException` with a short message. I expect the callback's existing error handling to turn that into a disconnect, the same as other receive errors, rather than adding a separate state transition here. That still needs a look to confirm the catch path does change `State`.

For the test, the existing chunking test already does the whole handshake inline: it starts a listener, connects, reads C0+C1, writes S0, S1 and S2 echoing C1, and reads C2 plus the start of connect. I pull that into a `Handshaken(TcpListener)` helper that returns the socket and the accepted `TcpClient`. The existing test keeps using it with `using var server = client`. The new test needs the client without a `using`, because it closes it explicitly.

The new test records `socket.State` after the handshake, closes the server side, waits briefly, and asserts the state differs. I deliberately don't pin an exact target state. What matters is that a close is no longer invisible. Asserting a particular state would tie the test to details of the disconnect path that this change doesn't touch.